When the program starts, the output folder box on the main window does not reflect the saved options. The folder only appears after the user opens the Options dialog and presses OK. The rules for reading the saved options, filling in defaults when nothing has been saved, and turning the fixed path plus the auto-generate setting into the actual output folder should behave the same at startup as they do in the Options dialog. The startup folder should then match what the dialog would produce, and the two should not drift apart.

Today the option dialog handles everything itself. In frmOption_Load it reads AddressEdit, SubjectEdit, SubjectType, the subject byte count, FolderGene and FolderPath through GetSetting. If AddressEdit comes back empty, it sets every option to its default: "1", "1", "2", "10", "1" and an empty path. The reasoning is that btnDo_Click always stores "1" or "0" for that key, so an empty value means nothing has been saved yet. btnDo_Click then saves the settings and works out the output folder. If auto-generation is off or the path is empty, the path is used as is. Otherwise "VMGtoEML2" is appended, with a backslash added unless the path already ends in one. The result goes into frm1.Txt_output.

The main window needs the same two pieces of logic when it loads, so that Txt_output is right from the start. Copying that code into the main form would leave three copies of the reads and two copies of the folder rule. Those copies would drift, and they already have in a small way: the reads use "Subjectbyte" while the key is written as "SubjectByte". That works only because registry value names are case-insensitive. So I am moving the loading and defaulting into a shared OptionLoad in the global module, and the folder rule into OutputFolderGet there. That function takes the auto-generate flag as a Boolean and the path as a string, so it does not depend on any form's controls. frmOption_Load will just call OptionLoad. btnDo_Click will pass FolderGene.Checked and txtFolderPath.Text and assign the result to frm1.Txt_output. The main form's load will call OptionLoad and derive the Boolean from optFolderGene being "1" or empty. The other place in frmOption that still reads the settings keeps its plain reads, but I will correct the key spelling to "SubjectByte" so every reader matches the writer.

The condition has to keep its exact meaning. Not binds tighter than Or, so it reads as "not auto-generating, or path empty". An empty path therefore stays empty even with auto-generation on, and it never becomes a bare "\VMGtoEML2". "C:\" becomes "C:\VMGtoEML2" and "C:\Out" becomes "C:\Out\VMGtoEML2". I will keep the existing comment that spells this out next to the function. Restructuring it into an If/ElseIf/Else with early returns does not change the result.

The defaults still depend only on AddressEdit being empty. A partially saved set of values is not filled in field by field. That matches the current behaviour, and since OptionLoad writes the shared globals, the dialog still sees the same values it saw before. Whether frm1 and the main window's Txt_output refer to the same form still needs a look when I wire up the new main window.

A test should pin down OutputFolderGet for four cases: auto-generation off with a non-empty path returns the path unchanged; auto-generation on with an empty path returns an empty string; on with "C:\" gives "C:\VMGtoEML2"; on with "C:\Out" gives "C:\Out\VMGtoEML2". For OptionLoad, a test should check that with no saved settings the globals take the defaults listed above. With AddressEdit saved as "0", the stored values should come back untouched.